Under Mono, the i2 chart export does not work. There is no running-object table and no COM registry, so the interop layer never finds a running LinkNotebook instance. IsRunning reports false, attaching yields nothing, and applying the Peacock layout fails because it looks up the layout component's type by ProgID. The goal is for chart creation, icon/link drawing and layout to work against the running program under Mono as well as on Windows. The export tests should exercise that path end to end.

Today getCOMInstance attaches only through Marshal.GetActiveObject("LinkNotebook.Application.6"). Under Mono that call throws NotImplementedException, so there is no running-object table to use. I'll catch that specific exception and fall back to Microsoft.VisualBasic.Interaction.CreateObject with the same ProgId. The existing type check against I2LinkNotebookApp.Application and the outer catches that turn failures into null stay as they are. I'm catching only NotImplementedException so that on Windows, when nothing is registered, the behaviour is unchanged: the usual COM exception still turns into null.

IsRunning returns false outright when IsInstalled is false, and IsInstalled depends on a registry key that Mono lacks. In that branch I'll return whether getCOMInstance gives a non-null instance instead. The process search still runs only when the program is installed. ApplyLayout calls Type.GetTypeFromProgID, which needs the COM registry, but the object from FindOrCreateComponent already tells us its type. So I'll take e.GetType() and invoke DoLayout on it late-bound. That works in both environments and avoids a second lookup that can disagree with the real object. I haven't checked what happens when FindOrCreateComponent returns null. The test should create a chart through Application.Singleton, add icons, cards and a link, call ApplyLayout, and then check the drawn chart's icons, link and chart name.